The wizard stalls after the connection pages. On the data areas page (page 7), Next neither checks the entered areas nor moves on, and nothing exists yet for the parameter DB number or the overview. The user should get this flow instead: invalid data areas keep them on page 7 with a warning. A valid DB number leads to an overview listing one row per connection the DB will hold, for CP, redundant CP, PN and redundant PN products alike. An invalid number keeps them on the DB number page. Users need to see exactly what will be written before anything is generated.

The Next handler switches on page_counter and, for each page it knows, validates the input, hides the current panel and shows the next. It ends by incrementing page_counter. The earlier cases end with panel_data_areas shown, but the switch has no case for 7 or 8. Pressing Next on the data areas page therefore only bumps the counter. The areas are never validated, panel_DB_number never appears, and lv_conn_overview is never filled.

For page 7 I'll reuse check_values(). It already issues its own warnings, so on failure I only call hl_changer(page_counter) and return before the increment, which keeps the user on the page. I'll add a short comment saying the function warns by itself, so nobody adds a second message box. On success I hide panel_data_areas and show panel_DB_number. Page 8 follows the same shape with no_number_event_DBNo(tb_DBNo), which I call directly with the text box instead of from an event. If that passes, I store the trimmed text in db_no, clear the list view, add one row per connection and switch to panel_overview. Clearing first matters because the user may go back and forward again.

Gathering the connections is the real work, and it differs per selected_product. I'll put it in one method, conns_to_write(), returning string arrays in a fixed order: ID, CP or interface, logical address, remote IP, remote port, local port, name, and the connection index. The code that later writes the DB can then use the same list instead of re-reading the controls. The overview shows the first seven fields after the DB number and leaves the index out. A plain CP gives a single row from cb_CP_ID, cb_CP_CP and tb_CP_laddr. A redundant CP has four ID combos (0A, 1A, 0B, 1B). Only enabled ones count, and the A and B sides reuse the CP and address of subsystem 0 or 1. PN reads row 0 of dgv_PN_connection_param. Redundant PN walks red_rows() and reads the server or client grid, depending on rb_PN_red_server. The server grid gives a local port and no remote port, and the client grid gives both.

Reading grid cells raw is risky. Value can be null, and a cell that is read-only for the chosen role or options may still hold a stale value. A small cell() helper returns "" for read-only or null cells and the trimmed text otherwise. The overview then only shows what actually applies, for example an empty local port when that column is locked. Leaving hidden rows out relies on red_rows() and on the Enabled state of the ID combos. Grids and combos may still contain old entries from other choices, so filtering matters.

I also need `using System.Collections.Generic` for List.

Tests should cover these cases. Overlapping areas, an end below its start and identical DBs stay on page 7, with check_values' messages in order. Valid areas reach page 8. DB number 0 is refused with "Please enter a valid data block number (1-16000).", and the page stays at 8. For each of the four products, a valid number such as 200 reaches the "Overview" page with no messages, and the list view holds exactly one row per connection. The cell texts should show empty strings where a column does not apply: logical address for PN, remote fields for CP, and the locked local port.